When the player carries the egg into the DNA shop, the egg should stay visible as carried and keep growing, the same as it does in the other levels. The shop has no raptor of its own, so nothing there holds or grows the egg. Egg progress should not stall while the player shops.

In Forest, Lava and Tutorial, the egg scene hooks call CarriedEgg(), and I expect that hook relies on the raptor being present. The DNAShop has no raptor, so it gets no carried egg and no EggManager. As a result, progress freezes during a shop visit. Reusing CarriedEgg() probably won't work here. Instead, I'll give the shop its own DNAShop_Egg hook. It places a standalone "EggCarried" marked object at a fixed local offset of (0, 1.5, 0.8) and adds an EggManager to it, so growth runs there just as it does elsewhere.

For the test, I'll extend the existing carry scenario in FoesTests. Right after the egg reaches 45 progress, the test loads DNAShop. It then waits 10.1 seconds and checks two things: that "Object EggCarried" is on screen, and that staticV.eggProgress equals 50. That pins down both the object's presence and that growth continues across the level load, starting from the carried value rather than resetting.